The UI control manager can throw errors when the last entry is removed from its control stack. It can also throw when a panel is switched to, or refreshed, while no control UI is active, or when an object has no control component. The manager should handle an empty stack and a missing component gracefully instead of failing.

When the last element of `controlList` is removed, the code at once reads `controlList[controlList.Count - 1]` to restore the previous UI. If the list has just become empty, that index is -1 and the lookup throws. I'll check for an empty list right after `RemoveAt`. In that case I clear `NowShowControlUITV`, call `ChooseBtn(null, false)` to reset the selection, and break out of the loop. Nulling `NowShowControlUITV` creates a new risk. The code after `uitv.OnPanelChange()` dereferences it to read `onAddOtherUI` and `fromUI`, so both checks need a guard on `NowShowControlUITV` first.

In `changeUIInPanel`, `GetComponent<ControlUITVG>()` can probably return nothing for an arbitrary object, and the code then reads `uitv.buttons` straight away. I'll fold a null check into the existing early return. I'll use Unity's implicit bool conversion rather than `!= null`; both count destroyed components as missing. Tests should cover popping the final control, calling `changeUIInPanel` on an object without the component, and a panel change with no current control UI.